The in-process test classes each carry their own copy of the "start a new game on an empty save" setup, and the copies have drifted: some skip a step or add an assertion. Every test should start from the same fresh-game state, defined in one place.

Today ShopCulRuleTests, SaveRuleTests, GameLogicTests, ArchieveTests, BattleTests and MergeLevelTests each build a fresh game inline. They init LanguageManager, init GamePlayManager, delete the global archive, init ArchiveManager, then call LoadData. The copies are not identical. ArchieveTests never calls ArchiveManager.Init, and GameLogicTests also asserts that GetData is null before loading. So a test's starting state depends on which file it sits in. I'll move the full sequence into one static helper, FreshGame.Start, which mirrors what the start button does on an empty save, and delete the per-class NewGame methods.

BattleTests keeps its own wrapper because it also initialises BattleManager. MergeLevelTests keeps its scene and pool wiring and just returns the helper's result. That moves LanguageManager.Init after the m_CloseEffect setting, which probably doesn't matter but needs a look. ArchieveTests now gains ArchiveManager.Init, and GameLogicTests drops its null-save assertion. The existing tests should pass unchanged, and the codex restart test especially needs checking under the fuller setup.